Anyone holding a designtime engine has to build a reference manager by hand to get at references between metadata objects. The reference scan also reports bookkeeping properties such as MemberName, Namespace/NameSpace and SysVersion as if they were real references, which clutters results and rename handling. The engine should offer its reference manager directly as `engine.RefManager`, and scans should cover only meaningful properties.

Today `ReferenceManager` skips only Owner, Parent, Engine, ObjectPath and FullName when it walks object properties. Identity or versioning strings like MemberName, Namespace, NameSpace (both spellings, since types probably differ) and SysVersion still get collected as values. I'll add them to `_skipProperties`. The `ObjectPath` getter on the value wrapper branches by hand: it returns `Property.Name` when the owner isn't `IOwnerAware` or its path is empty, and combines otherwise. I'd rather pass the possibly null owner path straight into `MetadataPath.Combine`. That only holds if Combine returns the bare name for a null or empty parent, so I still need to check it. Root lookups use `TryGetObject(name) as IRootMetadataObject`. I'll switch to the typed `TryGetObject<IRootMetadataObject>` overload here and in the rename command.

For access, I don't want to add a member to `IMetadataDesigntimeEngine`, because every implementer would have to change. A C# extension property `RefManager` keeps the interface intact and reads naturally. It builds a fresh `ReferenceManager(engine)` on each access, so callers that use it heavily should hold on to the result. Tests should pin three things: `ObjectPath` equals `Property.Name` for owners without a path, scans yield no values for the newly skipped properties, and `engine.RefManager` finds the same references as a hand-built manager.